Several INI settings are read or written under key names that carry a trailing space, for example "DownloadFolder ", "Layer2 ", "LastReleaseNote " and, in the common settings, "DURATION_VMG_ALIVECHECK ". Because of this, the configured values are probably not picked up. The update log may end up under the wrong folder, the update folder path may be missing its second layer, and the alive-check interval probably falls back to its default of 10. The release note path is likely saved under a key that other readers never find. Every key should match the name actually used in the INI file.

In the updater class, m_FileLog is built from IniReadValue(UpdateSession, "DownloadFolder ") plus "\\Log\\update_log_". A few lines below, m_szDownloadPath reads the same setting as "DownloadFolder" with no space. The two lookups disagree on the key, and only one can be right. The same thing happens in the constructor: "Layer2 " has a trailing space while Layer3 through Layer5 do not. When an update completes, the release note path (or an empty string) is written through IniWriteValue under "LastReleaseNote ". In the other file, GetInitValue("COMMON", "DURATION_VMG_ALIVECHECK ") feeds int.TryParse, which falls back to 10 on failure. So a missing value there is silent.

The cause is plain typos in the key literals. How a mismatched key behaves depends on the Win32 profile API underneath. It may or may not trim names, and a write with a trailing space could create a separate key. I won't rely on that. The clean fix is to drop the trailing space in every literal so each key matches its siblings and the INI file. I considered trimming inside IniReadValue and IniWriteValue to hide such mistakes, but that changes behaviour for every caller and leaves the typos in place, so I'm fixing the call sites.

Other files probably have the same kind of typo, so I'll search the whole project for key literals ending in a space and fix those too. Existing INI files may already contain a "LastReleaseNote " entry written by the old code, and whatever reads LastReleaseNote still needs a look. A test should set DownloadFolder, Layer2 and DURATION_VMG_ALIVECHECK in a sample INI. It should then check that the log path, the update folder path and the alive-check value reflect those settings rather than defaults, and that LastReleaseNote is written under the exact key name.